The CSV export joins fields without any quoting, so a product name, vulnerability title or any other text field holding a comma, double quote or line break splits into extra columns and shifts everything after it. Spreadsheets and other readers then mismatch columns. Free-text fields should be written so standard CSV readers keep each value in its own column, while ordinary values stay unchanged.

Right now ToString builds each line by concatenating the fields with bare commas. The doc comment even says values are joined without quoting. So a product_name like "Viewer, Pro" becomes two columns, and a vuln_title containing quotes or a newline breaks the row structure entirely. The numeric counts come from ToString() on numbers and can't contain commas. The free-text ones can: direct_download, product_name, secure_version, vendor_name, vuln_cvss_score_all, vuln_id and vuln_title. I'll wrap just those in a small static helper. It encloses a value in double quotes and doubles any inner quote, but only when the value contains a comma, quote, CR or LF. Otherwise it returns the value untouched.

Quoting conditionally rather than quoting every field keeps existing output byte-identical for normal data, so current consumers and tests don't change. Null must pass straight through. That keeps group_name-style empty fields as nothing between commas, and concatenation already treats null as empty. I'll update the doc comment to say free-text values go through Quote. The test should feed a product name with a comma and a title with embedded quotes and a comma. It should then assert the exact escaped output, "Viewer, Pro" and "A ""B"", C", while the other rows stay unquoted.